The H.264 player misbehaves in several edge cases that the tests do not cover. Opening a new file while a large file's frames are still being counted in the background can leave the new file with the wrong total. A stream whose I frame is larger than a tenth of the file does not end cleanly. Seeking past the last I frame, or dragging the progress bar before the total is known, has no defined result. After a file is closed while paused, the next file should still pause on Space and full screen should still switch. Each case should end predictably and be covered by a test.

Form1 counts a file's frames on a background thread. Until that count finishes, musicBar1.MaxValue stays at 1 and total_frames_flag is not 1. When the user drags the bar, the playback loop reads move_flag == 0 and then positions by the total. If the count is unfinished, that position is computed from a total that is not known yet. The counting thread also starts from a local variable, so the form keeps no handle on it. A second file opened during a long count can probably get its total overwritten by the first file's thread. I want the form to keep that thread in a field, getallframes, so it can be dealt with when a new file starts. For the drag, the simplest reliable rule is to drop it: when move_flag is 0 and total_frames_flag is not 1, reset move_flag to 1 and carry on playing. I prefer this to queuing the seek, because a queued seek would jump later to a place the user no longer expects.

To exercise this I need a file whose count visibly lags. The test helper will get Player.Big, which is 3000 copies of the clip. Its count takes long enough that MaxValue is still 1 while frames play. In the drop test I slow playback with label3, play Big, and check that MaxValue is 1. Then I play the clip. The counter must reach "/ClipFrames", must not move away from it within 1500 ms, and MaxValue must end at ClipFrames. For the dropped seek I wait until at least 6 frames have played on Big and seek to 0.02. Played must not fall below its earlier value within 500 ms. The unclosed-recording variant drags to 0.5 on a long recording. It then waits until label5 shows a time starting "0:0:1/" or the bar's maximum changes, and requires that MaxValue is still 1. That proves playback went on, record after record, without a jump.

The read buffer y is sized to a tenth of the file. A file holding only the clip's first eight NAL units has an I frame larger than that, so the read runs past the array. I will grow y whenever k + 4 would exceed its length. The test writes short.h264 from Recording.Nals of the clip, plays it, waits for the end, and expects "0/0", like the existing empty-file case.

Seeking to 0.9 lands past the 31st and last I frame, leaving nothing to resume from. The expected outcome is that playback ends idle. The test retries the seek up to three times, waiting for Playing to go false each time, and then expects "0/0". This goes into the shared SeekJumpsToTheNextIFrame helper, so plain streams, closed recordings and unclosed recordings all cover it.

Closing while paused is the last case. ProcessCmdKey returns true for every key, even ones it does not handle. I will pass unhandled keys to base.ProcessCmdKey. The paused state must not leak into the next file. The test pauses with label6 and closes through the 关闭文件 menu. It double-clicks the video twice to toggle full screen on and off, plays the clip again, and checks that Space pauses it.

While in these areas I also want to free the HGlobal buffers in the recording path: the file header, the map sector, and pDataIn when decoding fails. The GDI helper needs DeleteDC so device contexts are released. None of these leak fixes is directly pinned by the tests above.